The QUADEDOR.SalPlan form still declares its toolbar using the old SOLRIFEN toolbar button names: Query, Export and Quit. This breaks against the current SOLRIFEN.UI.Common.ToolButton set, whose names are Refresh, ExportToExcel and Close. The form should compile and behave as before. Its retrieve button should still load data, and it should match the other modules that are moving to the same button names.

Right now the SalPlan form builds its CommonButtons array from ToolButton.Add, Delete, Save, Query, Print, Export and Quit. Its click handler switches on the button and maps Save to DoSave and Query to DoRetrieve. The ToolButton enumeration is being reworked across the solution. The other forms I'm touching swap Query for Refresh, Export for ExportToExcel, and Exit or Find for Close or Refresh. So Query, Export and Quit should be replaced here too. I'll use Refresh, ExportToExcel and Close in the button list. I also need to change the switch case from Query to Refresh, or the retrieve button would silently stop calling DoRetrieve.

The other forms also add a GlobalClass alias pointing at QUADEDOR.Global.GlobalClass. That is probably because a type of the same name is now visible from a SOLRIFEN.UI namespace and would be ambiguous. I'll add the same alias here so any GlobalClass references keep resolving.

Worth checking: nothing else in the file uses the old enum names, and the order of the buttons on the toolbar stays the same. A test should confirm that clicking Refresh triggers the retrieve, and that Save still calls DoSave.